Dragging a target overlay breaks when the finger's pointer id doesn't match its position in the touch list. This happens with a second finger, or after another finger lifts. With a mouse and no touches, reading the touch list throws. The overlay should follow the dragging finger, or the mouse when no finger is down.

FollowFinger currently takes followFingerId, the pointer id from the drag event, and uses it as an index into Input.touches. As the old comment admits, that only works while pointer ids line up with touch order. A second finger, or a first finger lifting while another stays down, makes the index point at the wrong touch or run past the end of the array. With the mouse, the pointer id is -1 and there are no touches, so indexing fails outright. The fix is to look up the touch whose fingerId equals followFingerId with LINQ's First. When touchCount is zero, it falls back to Input.mousePosition, casting the touch's Vector2 position to Vector3 so both branches of the conditional have the same type.

One edge case remains: touches exist but none carries the drag's id. First would throw there. I accept that, since the dragging finger should still be down during a drag. A test should drag with a touch whose fingerId is 1 and check the overlay lands on the right cell. It should then clear the touches, press the mouse with pointer id -1, and check the overlay follows the mouse.